In the diet entry form, animals added later to the second grid lack the associated animal that the initial rows carry, so code relying on it misbehaves. Also, when saving fails, the error shows but the window may still close. Both should behave consistently.

When the grid on the second tab is refreshed, animals that should appear but are missing get appended with a plain tab2DataGridView.Rows.Add, while the initial rows go through FormHelper.AddRow, which probably stores the animal as the row Tag. Any later code that reads the Tag to find which animal a row belongs to, such as saving or the comparison that decides which animals are already shown, probably gets null for these rows. The fix is to go through FormHelper.AddRow with the animal, rather than setting Tag by hand after Rows.Add, so every row is built the same way.

In the save handler, the catch block shows the message and the comment says the window stays open. But if the button carries a DialogResult, or it was set before the failure, the form still closes. Resetting DialogResult to None in the catch keeps it open. A test should check that rows added later have their animal as Tag, and that a failing save leaves the form open with DialogResult None.